Copying a histogram graph to the clipboard closes the graph window the user already has open. After the copy, that window is gone. Copying should leave an already-open window untouched and close only a window made temporarily for the copy.

Right now ConstructFormAndPasteEmfToClipBoard creates a FormGraphHisto only when _lnkGraph is null. It then calls computeAndDrawGraph and SendToClipboard. After that it always calls Close() and sets _lnkGraph to null. So if the user already had the histogram window open, that window is reused for the copy and then torn down, and the user's view disappears.

The fix is to remember whether a window existed before the method created one. I'll capture _lnkGraph into a local before the null check. Close and clear the field only when that local was null. This keeps the shared draw-and-copy path intact and avoids splitting the method into two branches. An open window still gets redrawn here. The nearby doc comment says open windows are copied without redrawing, so that mismatch needs a separate look. A test should check that a pre-existing window stays open and referenced after the copy, and that a temporary window is closed and the field reset to null.